Two skills have side effects beyond their damage or copy. Copying an enemy with the copy skill adds one to the player's produced-unit count (GameOver.playerProduce), so that figure no longer reflects only the units the player actually made. Casting skill 9 deals its area damage and also sets PoisonTime back to zero, which probably cuts short a poison that is already running. Each skill should do only its own job. The field comments on amount, radius and duration are also not in English, and the team would like them to be.

In the apply switch, case 4 calls CopyUnit(target) when the target is alive. CopyUnit never uses that parameter: it instantiates AttackTarget, puts it under init.GameParentPanel, sends it changepath with the player's path and then increments GameOver.playerProduce. Cases 6, 10, 12 and 9 all call HurtAllEnemy(amount), and only for SkillIndex 9 is PoisonTime then set to 0. I take that reset to be the cause of poison ending early, and the increment to be the cause of the inflated count. A copy made by a skill is not something the player produced. The reset belongs to no skill's purpose, and 9 should behave like the other area strikes.

The fix is to delete both side effects rather than add guards around them. I'll also drop the unused parameter from CopyUnit. Case 9 can then sit in numeric order with 6, 10 and 12 under the same HurtAllEnemy call. While I'm in the file, I'll add a using for System.Collections.Generic so EnemyInRadius can say List<EnemyAI> plainly. I'll also rewrite the three field comments in English: the hp healed or taken, the reach in x of the area skills, and the seconds of freeze, shield or poison. Other code that reads playerProduce or PoisonTime, such as rewards, statistics or the poison tick, still needs a look to confirm that nothing depended on these writes.

Tests should pin down four things. A unit copied by skill 4 starts at the target's position and belongs to the player. The produced count does not change when the copy is made. Skill 9 damages every enemy in range by amount and leaves an active poison running. The area skills still affect only enemies within radius in x.